When the game ends and the title scene loads, the player's fleet carrier looks for another top-level player fleet to hand its ships to. The title scene has no such fleet, so this errors out. The carrier and its ships should go away quietly instead. Returning to the title should log no errors.

Right now SaveChildren scans the objects tagged with ProjectInfo.playerFaction. It keeps the last one that has no parent and isn't itself as destination, then loops over destination.transform to move its own children across. The comment above the scan already admits that the loop fails on null when nothing matches. That is exactly what happens on the title screen, which has no fleet. The fix is to guard that transfer loop with a null check on destination. The print before it stays as it is, and it simply logs an empty destination name. I'm not adding a scene-name check, because an empty destination is the real condition, and it covers any menu scene. With nothing transferred, this carrier and its ships are expected to go as well. Whether that removal actually happens depends on what the rest of SaveChildren does after the transfer, and I still need to check that.

The end-game test in LevelFlowTests needs an "Active Fleet" object carrying SaveChildren, with preventImmediate turned off. After loading the title it should assert that no object named "Active Fleet" is found, alongside the existing camera and music checks. The existing assertion that Host.errors is empty should then catch any return of the null failure.